When a page connected to the hardware socket host closes or navigates away, the background polling it started keeps running. Examples are the PC/SC card read, the monitor control start, the serial reconnect and the device-address lookup. If the hardware never answers, these loops keep retrying every few seconds for a session that is gone. They do pointless work, write to the log indefinitely, and try to send to a closed socket. Each polling loop should stop once its page's connection is no longer open, the same way it already stops after success or when explicitly told to close.

Each command handler (ws01, ws02, ws03, ws06) starts a task that runs a do/while loop. The loop calls the device, sends the result with this.Send, sleeps 3000 ms and recomputes its continue flag. The flag depends on the task still being Running plus a handler-specific condition. For pcsc it is that retpc.IsSuccess is false. For monitor it is that taskWS02NeedClose is not set. For the serial reconnect it is that puan.IsSuccess is false. For ws06 it is that retMessage.Message is empty. None of these conditions look at the socket, so a loop whose device never succeeds spins forever after the page disconnects. The comment near the dispose logic already admits this: only a task that ran to completion gets disposed, and anything still looping is left running after the connection closes.

The simplest fix is to add State == WebSocketState.Open to each continue condition, next to the existing Running check. I considered a cancellation token per task, or having the close handler signal the tasks. But the loops already re-test a flag on every pass, and the session's State is right there. Adding one more conjunct keeps every loop's existing exit rules and adds no new shared state. The cost is that a loop may still run one more iteration, up to the 3-second sleep plus a device call, after the page leaves. I accept that. The Send inside that last iteration may go to a closed socket, and I should check how Send behaves there. The dispose comment also needs rewording: the loops now end at their next test.

For edge cases, a page that reconnects gets a new session, so stopping the old session's loop is correct. The ws02 loop also has to keep honouring taskWS02NeedClose. ws01 still stops after the first successful read.

For a test, I open a host, send a pcsc03 request, and close the page. I record the log length, wait past one 3000 ms cycle (4 seconds), and assert the log has not grown. To do that, the test helper needs a way to close the page, and its Folder must be reachable so the test can find the log file.